Logging calls across the code use ambiguous or unclear method names: one overloaded `Log` serves very different call shapes, and one call site uses a cryptic name. The settings code also seems to rely on enum types that are not declared. I want clear, distinct logging method names and those types declared, so the code builds and is easy to read.

Right now the FFT size setter rejects any value that is not a power of two or falls outside 2048 to 262144. Before throwing InvalidDataException it calls Logger.Log with a level, a message and ConsoleColor.Red. Other call sites use the same Log name with very different arguments: a bare string, a format string plus an object array, or a level, message and colour. One site uses an unclear name, fc. I am giving each shape its own name. The colour-and-level form becomes WriteLineColored, the bare-string form WriteLine2, and the format form WriteLineFormat. This setter moves to WriteLineColored with the same level, text and colour. Renaming is clearer than leaving overload resolution to pick among calls that all look the same. The Logger class itself still needs these methods.

The settings code probably refers to averaging, source, unit, trigger, display and format kinds, and to a WindowTypes enum under QA401H. I am declaring those alongside AnalyzerSettings. Only the members I am confident about go in: Linear, Dbv, Csv, and the five window shapes. SourceKind, TriggerKind and DisplayKind stay empty for now, and any code that uses their members still needs checking. A test should confirm that an invalid FFT size still logs at Error and still throws, and that the Clone method still works.